Tapping a GDPR user-data row should open the edit view for that entry. Right now its "ItemSelected" message goes out under an item type that differs from the naming the rest of the GDPR flow is moving to, so the tap may not be routed to the editor. Consistent routing matters so the edit screen opens reliably.

Today this cell's selection handler checks that the selected data is non-null. It then sends an Item on "ItemSelected" with ItemType.Edit_GDPR_User and the data as gdprUserItem. Finally it clears SelectedItem when the parent is a ListView. The other senders in this flow are being moved to a consistent "...Selected" naming: complaint edits become GDPRComplaintEditSelected, info becomes GDPRInfoSelected, purpose becomes GDPRPurposeSelected. Edit_GDPR_User is the odd one out, so the subscriber probably dispatches on the new names. I'll send ItemType.GDPRUserDataEditSelected instead and keep the payload, the message key and the selection-clearing as they are. Keeping Edit_GDPR_User as an alias would leave two names for one action and let them drift apart.

Other places still need a look: the ItemType enum must define GDPRUserDataEditSelected, and the "ItemSelected" subscriber must handle it. I should also search for any remaining use of Edit_GDPR_User. The comment above the send names the message type, so it has to be updated to match. A test should check that selecting a non-null row publishes exactly one Item with the new type and the same gdprUserItem. It should also check that a null selection sends nothing.